The posts listing ignores the page size the caller asks for and only sends the page number, so the server decides how many posts come back. Also, commenting breaks or sends a wrong gamertag when it holds spaces, ampersands or other special characters, or is missing.

The posts fetch builds its URL from BaseUrl and page alone, yet the method has a pageSize value in scope that never reaches the server. Callers that page through posts probably get the server's default count, which makes the paging wrong. I'll add pageSize to the query string next to page. Both are probably numeric, so they need no escaping. I still need to check what the backend names the parameter; I'm assuming pageSize.

The comment call puts the session gamertag straight into the query as gametag. A tag with spaces, an ampersand, '#' or '+' then corrupts the URL or splits the query. A null tag turns into an empty value silently. I'll wrap it in Uri.EscapeDataString and fall back to an empty string for null, because EscapeDataString throws on null. I'll leave the server's odd key name gametag alone, since the server expects it. Tests should capture the request URL and check two things: that pageSize appears in it, and that a tag like "A B&C" arrives encoded.